The document library list always shows full file names with their extension, even when the user turns the "Ekstensi" setting off. When that setting is off, file names should appear without their extension. Folders, and names that are only an extension, should stay as they are.

Today `DokumenItem` only exposes raw fields: `Nama`, `TipeFile`, `Ukuran`, `Diperbarui`, `LokasiFolder` and `IsFolder`. The list probably binds straight to `Nama`, so the extension setting has no effect on it. I can't strip the extension from `Nama` itself, because other code most likely relies on it being the real file name for opening or renaming. A converter in the view would work, but a read-only display property on the model keeps the rule in one place. So I'm adding `TampilNama`. It returns `Nama` unchanged for folders, when `App.Settings.ShowFileExtensions` is true, or when `Path.GetFileNameWithoutExtension` yields an empty string (as with a name like ".env"). In every other case it returns the name without its extension. For "a.b.c" only the last extension goes.

I'm also adding pass-through `...Tampil` properties for type, size, modified date and category, so the columns share a consistent naming. The list bindings then need to move to these properties. `TampilNama` does not raise change notifications, so I still need to check whether toggling the setting refreshes the list. Tests should cover the setting on and off, a folder, a dot-only name and a multi-dot name.